Two dungeon behaviours need test coverage. Rooms should be able to hold off their first enemy spawn for a set time after the player arrives, instead of always spawning at once. In the final room, the return portal's activation effect should stop tracking the player's distance once the player has gone through. Currently it keeps rescaling after entry. The dungeon tests should pin both behaviours so they don't regress.

The spawner test adds a GoblinSpawner to the room, speeds up MobRankManager, and calls PlayerArrival. After the map toggle and 1.5 seconds it checks rank "A" and three enemies, but it never checks when spawning begins. RoomSpawnsManager now takes a first-spawn delay through FirstSpawnTime, which feeds InvokeRepeating where a zero used to be. I set it to 0.4 before PlayerArrival, so the delay applies when the invoke is scheduled. I split the 1.5 seconds into 1.2 and 0.3. At the 1.2 mark the room should still hold only the spawner (Assert.Single). After the rest, the existing checks run unchanged. I picked these times to straddle when the first spawned enemies should show up. The exact link to SpawnDelay probably deserves a second look.

For the portal, the old condition was (keys >= 3 and not entered) or IsLastRoom. That lets the last-room effect keep rescaling from the player's distance even after entry. The scale is 1 over the distance, so touching the exact portal position risks a zero distance and an infinite scale. I offset the touch by half a unit to the right. Then I wait until the player is out past x 1000 and assert that ActivationVFX's x scale is still above 10. Under the corrected condition, the effect must stay grown once entered and not be recomputed while the player is far away. The final position check on the return trip stays as it was.